MainForm6 is a partial class whose parts are spread over several files. Three of its menu click handlers here, the BBA dialog opener, the grid editor opener and the second print preview opener, probably share names with members declared in another part of the class. Such a clash can stop the project from building or make it unclear which handler a menu item runs. Each handler needs a unique name, and every menu item must keep doing exactly what it does today.

The three handlers are simple. OpenBbaDialog forwards to OpenBbaDialog3 with Nothing for both arguments, and its comment says OpenBbaDialog3 must not read them. OpenGridEditor shows a WaitForm splash screen before opening the editor. OpenPrintPreview2 calls FormLauncher.OpenPrintPreview with the same arguments as OpenPrintPreview1. I think the problem is the names, not the bodies. Because MainForm6 is partial, another part probably already declares members with these names, which is the usual cause of a duplicate-member error. So I will give each handler a fresh, unused name and leave its body unchanged. OpenPrintPreview2 matches OpenPrintPreview1, so I could point its menu item at OpenPrintPreview1 and drop it. I won't: the comment says both menu items behave alike, and keeping a separate handler leaves the menu wiring as it is. Other classes in the project get the same kind of rename, so this seems to be a general cleanup.

Each new name must be unused in every part of MainForm6, or I only move the clash somewhere else. Whatever hooks these handlers to their menu items, whether Handles clauses or AddHandler calls in the designer part, still needs a look and must follow the rename. Otherwise the items stop responding, or the code fails to compile. The check is that the project builds, and that each of the three menu items still opens the BBA dialog, the grid editor with its splash screen, or the print preview just as before.